Withdrawal requests built from SettleApplyRequest go to the merchant account query endpoint, not the settlement apply endpoint, and the class comment even warns about it. Withdrawals should reach the provider's settle-apply endpoint so merchants can actually request payouts.

SettleApplyRequest's ApiUrl returns "merchant/accountQuery", the account query path. It is a JsonIgnore'd internal property, so it is neither sent nor signed. Its only use is probably as the relative path the services post to, the way request.ApiUrl is used against the client's BaseUrl elsewhere. A withdrawal therefore lands on the query endpoint and is likely answered as a query or rejected, not applied. The summary comment already flags the mismatch and tells readers to check the path against the platform.

The fix is to point ApiUrl at "merchant/settleApply", keeping it relative like the others, since BaseUrl ends with "/api/". The summary comment should then simply call it a withdrawal request sent to the settlement apply endpoint. A test should pin ApiUrl to that exact string and check it is not serialized into the JSON body. It is also worth checking that the service method posting this request isn't relying on an account-query result type.